The SFTP helper connects to any server without checking its host key, so a server answering with a different key than before is accepted silently. Downloads have rough edges too. A failed single-file download can leave a local file behind. A directory download trusts every name the server lists, even one that leads outside the destination folder. Re-downloading over a longer existing file must leave only the new contents. The client should remember a server's key in the user's known_hosts on first contact and refuse a later mismatch. Failed downloads should write nothing, and the tests should pin all of this.

The library side now hooks a host key handler onto every client before `Connect()`. So the tests have to show what that handler does: record a new key and reject a changed one. The download fixes need the same treatment. Right now the test class checks a good directory download and a handful of error returns. Nothing covers host keys, partial files or hostile names, so I am adding cases to the existing tests instead of trusting the library change by itself.

For host keys, the test server listens on 127.0.0.1 on a free port. OpenSSH writes such an entry as `[127.0.0.1]:port`, and I want our known_hosts entries to use that same form. The new test makes one ordinary call, `CrearCarpeta`, and then expects known_hosts to hold a line with that host, the key type and the base64 from the server's `host_rsa.pub`. Then it forgets that entry and appends a different key under the same host. The client's own `.pub` file is a handy one, since it is a valid RSA key that is surely not the server's. After that, `SubirArchivo` must return false with an error starting "Error", and the remote file must not exist. That last check proves the handler stops the connection before any transfer. It is not enough for the call to fail somewhere later.

This touches the real known_hosts in the user profile, so the fixture needs cleanup. `ServidorSftp` gets a `HostConocido` string, a static `KnownHosts` path and an `OlvidarClave` method that drops lines starting with that host plus a space. The constructor calls it first, so a stale entry from an earlier run on the same port cannot cause a mismatch. `Dispose` calls it again. The new test also calls it in a `finally`, so the planted wrong key never outlives the test, even when an assertion fails.

For a missing remote file, the download probably opens the local destination before reading the remote one. A failure then leaves an empty file behind. The test asks for false, an "Error" message, and no file at the destination path. For names leaving the folder, I create a remote file literally named `..\fuera.txt` with `touch`, since sshd runs on Linux and accepts a backslash in a name. A client that builds the local path by simply joining the folder and that name could land one level up on a platform where backslash separates paths. Checking for ".." alone is not enough. The implementation should resolve the combined path and refuse anything outside the destination. The test expects `DescargarDirectorio` to fail with "Error" and no `fuera.txt` next to the destination folder. Because `lista` is now declared in this earlier call, the later call that already expects a failure reuses it without redeclaring it.

Last, in the good directory download I put a longer stale `uno.txt` in the local folder first. If the writer opens the file without truncating, the old tail stays after the new "1". Writing it here puts that file in the path of the existing checks. Whether they read its contents still needs a look, and a content assertion belongs there if not.

One more thing to confirm: every connect path in the library registers the handler, including the key-file and password variants. The wrong-key test goes through password upload only. The other paths rely on the handler being added the same way, as the library edits show.